The field that holds the "ElsaFen TangoM2 V" text in the Marquette reply code is called ProductVersion. That name is misleading, because the field is only a prefix and not a version. Please give it an accurate name without changing the version reply the device returns.

Today GetMarquetteVersionBytes builds its reply from three parts: the ProductVersion field, then Program.GetApplicationVersionString(), then "/" and the BpControl firmware version. The field only holds the fixed "ElsaFen TangoM2 V" text. Calling it ProductVersion suggests it is the full version. It can probably also be confused with the ProductVersion member that WinForms types expose. The class declaration still needs a look to see whether it inherits such a member. I'm renaming it to FVersionPrefix, which follows the F-prefix convention of FMarquetteFormatGoodBp. This fits the wider naming cleanup that also renames the vague #region labels in other files.

The value stays exactly the same, and so does the way the string is put together. The ASCII bytes sent in reply should therefore be identical. I still need to search this class for any other use of the old name. A test should check that the version reply bytes match what was returned before.